Store entries now need to be unlockable by buying, by sharing on Facebook or Twitter, or by subscribing to a newsletter. The current coins-only unlock mode cannot express these options. The nag screen's full-version and unlock-all buttons must keep showing the sell price for purchasable entries.

In `SellPriceChanged`, the nag screen checks whether `se` is `_seFull` or `_seAll`. It shows `se.SellPrice` on the matching button only when `se.UnlockMode` is `StoreUnlockMode.CoinsOnly` and `SellPriceAvailable` is true. Otherwise it falls back to the localized "store" label. The unlock-mode type is being replaced by one that covers billing purchases, Facebook, Twitter and newsletter subscription, with `Buy` as the purchase case. That means this check has to compare against `UnlockMode.Buy`. I keep the rest of the logic as it is: the price only makes sense for entries that are actually bought, and social or subscribe unlocks should still get the "store" label.

Every other reference to the old enum probably needs the same switch, and the store entry's `UnlockMode` property type has to change with it. Both of those still need a look. A test should confirm that a `Buy` entry with an available price sets Button1Title or Button2Title to `SellPrice`. It should also confirm that a Facebook, Twitter or Subscribe entry, or a `Buy` entry with no price available, gets the localized "store" text.